When alarms are fetched from the data warehouse and the caller asks for navigation properties to be loaded, the flag is accepted but ignored. The returned alarms have their meter, location, device, alarm type, alarm status, operator and transmission type left unset, so screens that show alarms either display blanks or have to look each one up themselves. Honouring the flag should fill these related objects, using a small fixed number of queries rather than one per alarm, because alarm lists can be large. Ids that are not set should simply leave the matching property empty.

The conversion routine in the OpAlarm DW class turns the raw db objects into a List<OpAlarm>, runs the LoadCustomData hook (which takes the list by ref but leaves it unchanged) and returns it. Its loadNavigationProperties parameter is never read, so every alarm comes back with only its raw id columns: ID_METER, ID_LOCATION, SERIAL_NBR, ID_ALARM_TYPE, ID_ALARM_STATUS, ID_OPERATOR and ID_TRANSMISSION_TYPE. That is the whole problem. Nothing fails, but a caller that asked for related objects gets nulls and has no way to tell why.

I want a public static LoadNavigationProperties that takes the list by ref plus the dataProvider and the transaction settings (autoTransaction, transactionLevel, commandTimeout), with the same defaults the fetch path uses. That way other code holding an already loaded list can fill it later. The conversion routine calls it only when the flag is true, and before LoadCustomData, so the custom hook can rely on the related objects being there.

Resolving each alarm one by one is the obvious approach, but it would cost up to seven round trips per row. Instead I collect the distinct ids for each kind, call the provider's array-based getter once per kind, and turn each result into a dictionary keyed by that object's id. Then a single pass over the list assigns from the dictionaries. GetMeter, GetLocation, GetDevice and GetOperator take the transaction arguments, so I pass them through. GetLocation has two extra boolean arguments at the end, and I still need to confirm what they control before I settle on true and false. GetAlarmType, GetAlarmStatus and GetTransmissionType are called with the ids only. I am following the call shapes I expect the sibling alarm objects use, and I still need to check that against them.

There are a few edge cases. ID_METER, ID_LOCATION, SERIAL_NBR and ID_TRANSMISSION_TYPE are nullable, so I filter on HasValue before collecting ids and skip the assignment when an alarm's id is missing. That leaves the property alone instead of writing null over it. The other three ids are always present. An empty or null list returns at once and issues no queries. An id that the provider does not return should give null through the single-argument TryGetValue lookup, which is probably an extension that returns the default. That needs watching, because the property setters rewrite the id columns from the assigned object, as the other alarm objects do. I need to check what a setter does with null, since it may clear a raw id that was valid before. ToDictionary will also throw if a getter ever returns duplicate keys, so the getters must return each id at most once.

Nothing outside this file needs to change, provided the provider methods and the TryGetValue helper already have these signatures. I should check whether other callers of the conversion routine already pass true for the flag. From now on those callers will pay for the extra queries.

A test should pin down several things. With the flag false, no navigation getters are called. With it true, each getter is called once with the distinct, non-null ids, and every property ends up matching its id. Alarms with a null meter, location, serial number or transmission type keep those properties unset. An empty list triggers no provider calls, and LoadCustomData still runs after the navigation load.